The payment controllers use mismatched loop variable names (current, TempItem, item1, client1) for the same gateway-settings parsing pattern. Standardize the naming so these nearly identical blocks read consistently and are easier to compare and maintain, with no change in behavior.

In this controller, the loop over the gateway properties splits the string from GetGatewayProp on '%' and walks the pieces with a variable called current. When an item contains "loginAccount", it takes the text after the last '=' as PinCode. Because the assignment runs on every match, the last matching item wins. Other controllers do the same parsing with TempItem or item1, and one uses client1 for a verify client. That makes the shared pattern harder to spot. I'm renaming current to item so this block matches the others.

This is a rename only. The split, the IndexOf check, the Substring after LastIndexOf('='), and the last-match-wins behavior all stay as they are. I'm deliberately not pulling the pattern into a shared helper here, because that would change structure across files and deserves its own step. The sibling controllers get the same rename in this pass. A test would only need to confirm that PinCode comes out the same as before for settings with zero, one, or several loginAccount items.